The reconnect logic in the mqant client is duplicated. The network-error recovery path builds its own MQTT client, connects, reattaches both message handlers and resubscribes the topics, separately from the general reconnect routine. The two copies can drift apart, so the steps need to live in one place while keeping the same reconnect behaviour.

Today, after showing the "网络异常" notice, this path creates a new MqttClient from mip and mport and calls Connect with catHelper.GetUUID(), treating any exception as a failed attempt. If IsConnected is true, it adds client_MqttMsgPublishReceived and client_MqttMsgDisconnected and resubscribes subedTopics at QOS_LEVEL_EXACTLY_ONCE before calling App.Instance().ReLogin(). A ReConnect method elsewhere probably does, or should do, the same work, so I'll call it and branch on a bool result. ReConnect has to return true only when connected, after both handlers and the subscriptions are in place. It must also swallow Connect exceptions, or this path starts throwing when the server is unreachable.

I still need to check ReConnect's current signature and body and update any other callers if it changes to return bool. A test should cover an unreachable server, where the else branch runs and ReLogin is not called. It should also cover a successful reconnect, checking that the handlers fire on the new client and the earlier topics are subscribed again before ReLogin.